The public method in FindRoom that returns the slot position of the card showing a given room has a misspelled name, "GetRempvePos". It should be spelled as a proper "remove position" name. Then callers read clearly and searches for "Remove" find it.

FindRoom exposes a public method, GetRempvePos, that walks the card slots starting at _curRpFirst. It returns the slot position (0 to 4) of the card showing remove_index, or -1 when no card shows it. The name is a typo for "Remove". Inside this class it is called from the room-deletion branch, which stores the result in delIdx. Renaming it to GetRemovePos does not change its body or its return values. The caller only needs the new name.

Because the method is public, other scripts may call it by the old name, and those calls would stop compiling. I probably need to search the whole project for GetRempvePos and update every hit rather than keep a forwarding alias. An alias would leave the misspelling in place. No new test is needed, since behaviour is identical. A clean compile, plus checking that deleting a visible room still removes the right card, confirms the rename.